The PDF lexer that reads cross-reference sections, trailers, object streams and indirect objects is very hard to follow. Its own methods and the reader, dictionary, number and cross-reference entry members it calls have short, meaningless names. The doc comments have to refer to them by those names too, so even the documentation is hard to read. I want every such member to have a descriptive name that says what it does, with comments that read naturally. Parsing behaviour must stay exactly the same. Callers in other files must keep compiling and behaving as before.

The lexer works, but reading it means decoding names. Its own entry points are `alxt` (seek, dropping queued bytes), `alxp` (read the startxref offset), `qcb` (report a bad offset), `qca` (read the section or object at the current position) and `alxu` (rescan the file for object headers). The names give no clue to any of that. The collaborators are just as opaque. On the object reader, `yvj` sets the position, `yvi` gets it, `yvv` reads a token, `yvk` returns the underlying stream, `yvl` and `yvm` read and peek a byte, and `yvr` searches forward for a keyword. Elsewhere, `lwx` gets or sets a dictionary entry, `amib` converts a number to an int, `ucc` resolves an indirect value, `alod` returns a stream's raw bytes, `pbj`/`almg`/`almh` are the kind, offset and token of a cross-reference entry, and `wre` appends to an array.

I'll give each of these a name that describes the behaviour I can see at its call sites. The lexer's own methods become `Seek`, `ReadStartXref`, `HasBadOffset`, `ReadObject` and `RebuildObjectOffsets`. The reader members become `SetPosition`, `GetPosition`, `ReadToken`, `GetStream`, `ReadByte`, `PeekByte` and `FindForward`, plus `ToInt32`, `Resolve`, `GetRawBytes`, `GetKind`, `GetOffset`, `GetToken` and `Add`. I'll also rewrite the doc comments that name these members, including the file header and the remarks on `badOffset`, `ReadSection` and `ReadStartXref`, so they use the new names.

A purely local fix, such as private wrappers in the lexer or better comments only, would leave the same opaque names at every other call site. Renaming the members where they are defined fixes all callers at once, and the compiler finds any I miss. The cost is that the rename reaches beyond this file. The document reader calls `alxu` and uses the same reader members (`yvj`, `yvi`, `yvv`, `yvq`, `yvx` and others). The cross-reference table reader uses the reader too, and the name-scope rewriter uses `lwx`. All of those have to move together, and I still need to look over the remaining callers across the project. Where a rename touches a member outside my scope, I'll only update the comment if the call itself keeps its old name.

The tricky case is `lwx`, which is overloaded. With one argument it reads a dictionary entry; with two, as in the dictionary-building branch of `ReadValue`, it stores one. Those can't share a descriptive name, so the two forms become `Get` and `Set`, and I have to check the argument count at every call site. For `amib`, I should confirm it really returns an int before calling it `ToInt32`. It feeds `int` locals and an `int[]` as well as `long` locals and `List<long>` here, so nothing should change, but the name must match what it returns. `FindForward` should sit naturally next to the backward search the document reader uses.

Nothing about behaviour changes. The checks stay the same: the `>=` bounds on stream length, `NumberStyles.None` parsing, the `EntryKind.Packed` guard in the rescan, the predictor threshold of 10, and the `endstream` fallback when `Length` is unusable. This is strictly a naming pass, and the code should compile to the same logic.

Tests should pin down that parsing is unchanged. A file with a normal xref table plus a `Prev` chain should yield the same trailer. A file whose `startxref` offset lies beyond the stream end should still read as -1 and make `HasBadOffset` true. A hybrid file with `XRefStm` and compressed object streams using the predictor should resolve packed objects. A damaged file should still recover through `RebuildObjectOffsets`. A stream with a wrong `Length` should still be cut at `endstream`. A clean build that finds no remaining references to the old names is the other half of the check.